In the button layout code, the running position that the right-aligned buttons are placed against is named nButtonLeftMargin. In fact it holds the right edge that the next button ends at, so the name misleads anyone reading or changing the layout. The variable should get a name that says what it holds, and the layout itself must stay exactly as it is.

The layout routine right-aligns up to three buttons along the bottom of the client area. It starts from ClientSize.Width minus margin4 and sets nButtonTop from the client height less margin10 and the height of btnButton1. It then walks from btnButton3 down to btnButton1. For each button that IsShown reports, it sets the width and puts Left at the running value minus that button's width. It then moves the running value left by the width plus margin3. That running value is always the right edge of the next slot. Calling it nButtonLeftMargin suggests a margin measured from the left, which is the opposite of how it is used, and that makes the arithmetic harder to check.

I'm renaming it to nButtonRight and leaving every expression, condition and order untouched. Hidden buttons still take up no space, and the final decrement after btnButton1 stays even though nothing reads it afterwards. Other layout variables may have similarly loose names in the rest of the file, and I should look at those separately rather than widen this edit. Since behaviour should not change, a useful check is that the Left, Top and Width of each button are identical before and after for every mix of shown and hidden buttons.